The bullet-type parameter in the enemy collision code is spelled "typoBala", a misspelling of the Spanish "tipoBala". The rest of the codebase uses Spanish names such as tipoPlayer, danoEnemigo and numeroCombo. The misspelling appears in the public Collision method and is passed through the private rank, bullet-reduction and level-bar helpers. The parameter should read "tipoBala" everywhere it is declared or used in this class, with no change in behaviour. This makes the code easier to read and search, and keeps the naming consistent for anyone working on collision handling.

Collision takes a string naming the kind of player projectile, such as "balas", "rays", "bombs", "bola", "additional_bombs" or "magic_spheres". It switches on that string to pick which bullet list to check, then uses it in several conditions. These conditions decide whether to play the enemy hit effect, whether to subtract life, and whether the bullet interacts with the enemy through InteractionBulletEnemigo. When an enemy is destroyed, the same value is passed to RankLogic, ReduceBulletsLogic and LevelBarLogic, and each of those compares it again. In every one of these places the parameter is named typoBala. That looks like a misspelling of tipoBala, which would fit the codebase's Spanish field names like tipoPlayer and numeroCombo. A search for "tipo" misses it, and the odd spelling makes readers wonder whether it means something different.

The fix is purely a rename. I change the parameter name in the Collision signature and in the three private helper signatures, and then update every reference inside their bodies. That covers the switch, the hit-effect condition, the "rays" check around the life reduction, the InteractionBulletEnemigo guard, and the destroyed-enemy branch. It also covers the "additional_bombs" check in RankLogic, the "bombs" check in ReduceBulletsLogic, and the combo condition in LevelBarLogic. The string literals being compared stay exactly as they are, and so do the conditions, their order and the typeEnemy comparisons.

I considered going further and also renaming typeEnemy, or switching the parameter to English ("bulletType") to match typeEnemy. That would widen the change and bring in a naming decision the task does not ask for. The smallest correction that matches the Spanish style of the surrounding fields is tipoBala. I also considered replacing the magic strings with an enum, which would be a real improvement. But it changes every call site and risks altering behaviour, so it belongs in its own change.

C# parameter names are local to the method, so callers that pass arguments by position are unaffected. The one case that could break is a caller using a named argument, such as "typoBala: ...". Collision is public, so I should search the project for "typoBala" to confirm nobody calls it that way. The same search confirms no other member carries the old name. The private helpers are only called from within this class, so their renames stay internal. Nothing here involves reflection on parameter names, as far as I can tell, though the search will confirm it.

Because the body of each method keeps the same logic, no runtime behaviour changes. One thing I still need to verify: every occurrence inside RankLogic and ReduceBulletsLogic must be updated. A missed reference would simply fail to compile, since the old name no longer exists, so the compiler catches any leftover.

A test does not need new assertions for a rename. The useful check is that the project builds and that existing collision behaviour holds. A "rays" hit should not reduce enemy life through the normal path. "bombs" and "additional_bombs" should not trigger the bullet interaction. The "additional_bombs" rank shortcut in RankLogic should still set rankPlanes to 4. If there are tests around Collision, running them unchanged is enough to show the rename is behaviour-neutral.